The list of visit columns returned by VisitaService leaves out the column the visit currently uses. Only the unused options appear. The current column should be included in the response with its populated details, so that consumers see the complete set of columns.

Right now, when the loop finds the visit's column in allColunas through ColCod matching Vis_Col_Cod, it calls AdicionaColunaAtual. That method builds a VisitaColunaItemDto, filling it from proptec or falling back to visitaColuna.Col_Descri, and then drops it. It never receives the response list, so the item is built and thrown away. The colunasNotUsed items do get added, because AdicionaColunaNaoUtilizada already takes the response list. That is why the current column is missing from the result.

I'll follow the same pattern and pass response into AdicionaColunaAtual, adding the item once it is fully built, at the end of the method. I could return the DTO instead and add it at the call site, but matching the sibling method keeps the two paths consistent. The only caller is the one inside the loop, so nothing else needs updating. The item is added only when coluna is found, which keeps the null case as it is. A test should check that the response contains the current column exactly once and that its Descri is populated, alongside the unused columns.